Level 32's gremlin tutorial has no coverage in the tutorial tests, and the test host does not build it at all. Unlike the other tutorials, it opens with a note that leaves the level running instead of blocking input. It also has to mark the gremlin when it appears, walk the player through a tip to a wizard note, and close once a wizard drives the gremlin off. We want tests that pin down that whole flow so regressions in it are caught.

The shared `StartWithTutorial` helper waits, clicks through StartPanel and StartMessage, and then asserts that the first step exists and that "UIBlocker" exists. That blocker assumption holds for the speed boost tutorial, but the gremlin tutorial's first note lets play continue, so the helper would fail before any gremlin-specific check runs. I'll have the helper assert only that the first step exists. The UIBlocker check moves into `TheBoostTutorialStepsOnWhenTheSpeedBoostRuns`, so that test keeps the same guarantee. On the host side, the gremlin tutorial needs to be registered next to the speed boost one. It needs "Gremlin" and "Wizard" steps, a "Tip" button wired to "OnTip_clicked", and an "Arrow" sprite handed to the implementation.

The new test should cover each transition in turn. Right after start there is no blocker and no Tip. After "wait 2" the gremlin has spawned, and the test expects the Tip, an Arrow found under "Gremlin(Clone)", and the blocker. The arrow is created under the tutorial, so the implementation probably reparents it onto the gremlin; that still needs a look. Clicking Tip should bring up the Wizard step. Clicking the gremlin and waiting 2 should remove the gremlin, the Wizard note and the blocker all together. The test ends by asserting that `EngineLoop.Errors` is empty, as the boost test does.